Opening the Google Play Games cloud save slot is done in two places that can drift apart. The game manager has its own private copy of the open-with-conflict-resolution logic, and the save system has a nearly identical private one. Loading after sign-in and forced cloud saves should go through the save system's single implementation. That way conflict handling and data source settings stay consistent.

Right now LevelGameManager has a private OpenGPSave that calls PlayGamesPlatform.Instance.SavedGame.OpenWithAutomaticConflictResolution with SaveSystem.gpSaveFilename, ReadCacheOrNetwork and UseLongestPlaytime. It calls this both after Social.localUser.Authenticate succeeds (with SavedGameOpenedForLoad) and in the forced-cloud save path (with SavedGameOpenedForSave). SaveSystem already has its own OpenGPSave taking a filename and callback, documented as keeping the longest-playtime version on conflict. It goes through ((PlayGamesPlatform)Social.Active) and uses ReadCacheOrNetwork. Two copies of the same call invite drift. For example, one could change strategy or data source and the other would not follow.

Rather than keep the manager's copy, I make SaveSystem.OpenGPSave public and call it from both sites, passing SaveSystem.gpSaveFilename and the matching callback. The manager then no longer needs the BasicApi and SavedGame usings. One difference needs a look: the shared method reaches the platform via Social.Active cast to PlayGamesPlatform rather than PlayGamesPlatform.Instance. That probably resolves to the same object once Play Games is activated, but I should confirm the activation happens before these calls. A test should check that the load after authentication and the forced cloud save both still open gpSaveFilename and reach the right callback.